The enemy activation scripts are full of explicit casts to Behaviour around every enabled toggle. In places there are also casts to UnityEngine.Object around null checks. The casts are noise, make the logic hard to read and review, and hide what the scripts actually do. I want these scripts to read as plain idiomatic Unity C#, with the activation behaviour left exactly as it is.

In this class, Start and the distance check in Update flip Patrolscript, RunPatrolscript and enemyScript on and off, and every access goes through a cast to Behaviour. The fields are probably already typed as MonoBehaviour or some other Behaviour subclass, so enabled is reachable directly and the cast does nothing. I'll want to confirm the declared field types before dropping the casts. If any field is typed as Component or Object, removing the cast won't compile. Then the right move is to fix the field type, not keep the cast. The sound flag reads Patrolscript.enabled before it is cleared, and that ordering must stay put, because the roar relies on it.

The same cleanup belongs in EnemyActivation1, EnemyScriptActiveDeactive_Ins and EnemyScriptActiveDeactive. The last one also casts to UnityEngine.Object for the player null check. A plain comparison still uses Unity's overloaded equality on Transform, so that simplification is safe too. No behaviour should change. A play-mode test should check that the patrol and run scripts swap when the player crosses enemyActivationDistance, and that sound is true only on the frame of entry.